Across the menu scripts, the calls into UpGameDataControl.ugdc.GetData are wrapped in verbose explicit delegate constructions, redundant casts and similar noise. This makes the code hard to read and inconsistent from file to file. The unit screen's data-fetch calls should read plainly while behaving exactly as before.

In MM_Unity, both Refresh and Start build the OnUpData array by wrapping UpGameDataControl.UGD_GameParty in an explicit `new UpGameDataControl.OnUpData(...)`. The extra wrapper adds nothing. C# implicitly converts a method group to a compatible delegate type inside an array initializer. The same is true for the UpGameData callback, which is already passed as a bare method group. I'm doing this cleanup across the menu scripts, so MM_Unity should match MM_UnitySelectCharacter and MM_EMail, which drop the same wrapper. The rest of each call stays as it is, including the null item callback, the 0 type and the callback.

The wrapped and unwrapped forms compile to the same delegate targeting the same static method. Because of that, nothing observable changes and no new test is needed. A build check is enough.

One edge case is overload resolution. In other files a bare `null` first argument now leans on GetData picking the right overload without a cast. Here the first argument is a typed array, so no ambiguity can arise.